The recorder engine's device-emulation part does not build against the shared Third.Common types and the recorder enums that its callers use. It still relies on the old Cytaria.Common namespace and on the former enum member names. It also implements the old time-code query, which takes no frame rate. The part should compile cleanly against the current interface and enums, so that the recorder's remote-deck emulation keeps working.

Today the file imports Cytaria.Common, but VideoUpdateEventArgs already spells out Third.Common.TimeCode in full. TargetDeviceEmulation starts m_transportId at TransportId.Stop and sets it back to Stop in its abort-style method. GetSpeed reports SpeedMode.Normal, and GetCurrentTC takes only a ref TimeCode. The IDeviceEmulation interface has moved to Third.Common.TimeCode and Third.Common.Fraction, and GetCurrentTC now takes a frame rate before the time code. The enums have been renamed to the names the callers use: TransportId has tidStop, tidPlay and so on, with Stop and Record kept as aliases, and SpeedMode has SPEED_NORMAL and its siblings. So this class no longer matches its interface, and SpeedMode.Normal no longer exists.

I switch the using to Third.Common and drop the now-redundant full qualification on the constructor parameter. I change GetCurrentTC to take the Fraction frameRate first, to match the interface. GetCurrentTC stays an empty body, as it is today. For the transport state I use tidStop rather than the Stop alias. The value is the same, 4, but tidStop reads in line with the other members. I use SPEED_NORMAL for the speed mode. A test should check that a fresh emulation reports tidStop through GetCurrentTrasportStatus, that it reports tidStop again after the reset, and that GetSpeed returns SPEED_NORMAL. Any other caller of GetCurrentTC probably needs the new frame-rate argument, and I still need to check those.